The WikiPathways client never releases the HTTP responses it fetches for listing organisms, listing pathways, getting a pathway and getting a pathway in another format. Each call should release its response once it has been read, so that repeated use does not hold on to connections and buffers.

In each of the four public async methods, the code awaits TryGetResponse, hands the response to its completion helper (CompleteListOrganisms, CompleteListPathwaysAsync, CompleteGetPathwayAsync, CompleteGetPathwayAsAsync) and returns the result. The response object is never disposed, so it probably keeps its content stream and connection alive until the garbage collector gets to it. The fix is to dispose the response after the helper has finished reading it and before returning. I dispose it after the helper rather than inside it, because the helper still needs the content.

A using block would also dispose the response when a helper throws. Disposing explicitly at the end only covers the normal path, so I should note that. Other places need the same treatment. The retry loop in the request code should dispose an earlier response before it tries again, and the availability check should dispose its probe response. There is also a separate issue with the shared organism list: concurrent first calls should wait on a lock instead of racing to fill it. A test should make many repeated calls and check that each response is disposed after its result is built.